The headless harness that drives scenes from console commands has two gaps. First, the "objects" command prints only each object's name, position, rotation and scale. It says nothing about what a player would actually notice: sounds that played, wheel motor, brake and steering, camera field of view, light colour, on-screen text, the running animation, or rigidbody velocity. Second, the first frame runs as soon as the level loads, before any command is read. Preferences set by the first command therefore come too late for Start. Both gaps need fixing so that scripted checks can see and control real gameplay state.

Today the program loads the level picked by the first argument and then calls Engine.Frame at once, before it reads any line from standard input. The Start methods therefore run against whatever preferences exist at launch. A test that begins by setting prefs cannot influence initial setup. I will drop that eager frame, so the first frame comes from the first command that advances time. That assumes the command loop, or some other code, really does start a frame on its first tick, and I still need to confirm that. I will add a comment so nobody puts the call back.

The "objects" command builds one line per object from activeInHierarchy, the name, transform.position, localEulerAngles and localScale. I will append the output of a helper that reads each relevant component and contributes a fragment only when that component is present. Objects without them keep their current line, so existing output only grows at the end. The components are the audio source's played clips (a null clip prints as "clip"), WheelCollider torques and steer angle, camera fieldOfView, Light colour, TextMesh text, the current animation when isPlaying is true, and rigidbody velocity formatted to three decimals so tiny float noise stays short. I am putting this in a separate helper rather than making the single WriteLine longer, because the chain of conditionals would be unreadable inline.

Several of these members, such as audio.played and animation.playing, probably do not exist on the stub engine yet and have to be added in the engine files, along with recording clips when they play. Tests should cover these cases. A prefs command issued before the first frame must be visible to Start. An object with no such components must print exactly as before. Each fragment must appear with its expected formatting, including the velocity's rounding.